When a config downloads without error but fails to load its activities, for example because its version is not accepted, the game still goes on to select an activity and show the Chooser as if it loaded. It should behave as it does for a failed download: hide the player panels and show no menu.

Right now the completion handler only bails out when the download was cancelled or errored. In that case it reports LoadError and hides every PlayerPanel. Otherwise it calls LoadContent(doc, true), ignores its result, and always calls SelectActivity. So a document that arrives but fails its checks, such as an unsupported version, still goes on to start the first activity. LoadContent returns a bool, and I'm fairly sure it raises its own error when it refuses a config. I'll fold its result into the same early-exit condition. LoadError stays limited to cancel and download errors, so a rejected config isn't reported twice. Short-circuiting keeps LoadContent from running on a failed download.

The test for a config with an older version string should wait long enough and then check two things. No RoundImageButton appears, and every panel ends up collapsed, not just menu-less.